The spectroscope colour editor produces wrong colours whenever RGB comes from the decimal R/G/B spin editors or from the HSL edits. Channel values are stored as zero-padded decimal text, but they are later used as hex. A channel of 200 comes out as "200", and 15 comes out as "15" rather than "0F". Each channel should always become two-digit hex text, so the resulting colour matches what the user entered.

SetRGBfromDecEdits writes each spin-edit value into R, G and B with the "{0,2:0#}" format. That pads to at least two characters, but the digits are decimal. The HSL path builds its string passed to SetRGBfromBGR the same way. The name SetRGBfromBGR and the neighbouring SetRGBfromHexEdit suggest these strings are treated as hex, which I still need to confirm. If so, any channel from 10 up is misread, and any value of 100 or more becomes three characters, which shifts the channel boundaries in the concatenated BGR string. The existing comment even states that the values are decimal, so the mismatch is the bug, not an oversight in the parser.

The fix is to use "{0:X2}" everywhere these channels are formatted. It gives exactly two uppercase hex digits for 0 through 255, so "07" stays "07" and 255 becomes "FF". I'll rewrite the comment to match. Keeping the field width specifier adds nothing once X2 fixes the length. A test should check boundary values: 0 gives "00", 7 gives "07", 15 gives "0F", 255 gives "FF". It should also check a full HSL round trip whose channels are above 99, confirming the BGR string is six characters in B, G, R order.